Accessible names for a window's templated caption buttons and their tooltips are never filled in when the window style is applied after the window has already loaded. Screen readers then meet unnamed controls. Names should be filled whether the style is applied before or after load.

Right now the setup method subscribes to w.Loaded and calls AccessibleNameFiller.FillAccessibleNames inside a try/catch. The handler is deferred so that templated buttons and their tooltips exist in the visual tree. The trouble is that Loaded has already fired for a window that is loaded when this runs, so the handler never fires and names are never filled. I'll pull the fill into a local Action. When w.IsLoaded is false, the code keeps hooking Loaded as it does today. When it is true, I'll post the action with Dispatcher.BeginInvoke at DispatcherPriority.Loaded.

I prefer that over calling the fill right away. A template swapped in on an already-loaded window probably won't be applied or laid out until the dispatcher gets through its queue. Loaded priority keeps the same "tree is ready" timing that the original comment asks for. The swallow-all catch stays as it is. A test should apply the style to a window that is already shown and check that the caption buttons get non-empty automation names. A second case should confirm the not-yet-loaded path still fills names exactly once.